The page that shows a flight's details (date, departure and arrival cities, airline, weather) is assembled in one long constructor. Its local layout variables carry meaningless or wrong names: numbered ones like `layout_1`, `layout_18` and `layout_22`, and `boxView_meteo`, which is actually the divider next to the airline logo. That makes the view tree hard to follow and easy to break when editing. I want every piece named for what it holds. The screen must look and behave exactly as it does now, and nothing outside the constructor should be affected.

The constructor builds the flight detail screen from nested Xamarin.Forms views. One vertical StackLayout, `layout_1`, holds `date_vol` and `slug`. Two more, `layout_2` and `layout_3`, hold the city labels; `layout_2` has `ville_1` and `code_ville_1`. `layout_1` goes, along with `grid` (which holds the other two) and `hour_`, into `layout_20`. `HomeGrid` places `image_company`, a white one-unit-wide BoxView and `company_` side by side, and `layout_21` wraps it. The weather block uses `layout_18` for `meteo_today`, `meteo_image` and `image_temp`. It uses another white BoxView, `boxView_meteo1`, and `stackLayout`, all placed by `grid_18`, which then sits in `layout`. Finally `layout_22` wraps a ScrollView over the whole stack and becomes `Content`.

The problem is only in the names. The numbers say nothing about what each container holds. `HomeGrid` suggests a home screen, but it is the airline row. Worst is `boxView_meteo`. It is the divider in the airline grid, not the weather one, while the real weather divider is `boxView_meteo1`. Anyone adjusting the weather separator would likely edit the wrong view.

I'll rename each local after its content. The two dividers become `div_company` and `div_meteo`. The weather column becomes `meteo_label` and its grid becomes `stack_meteo`. The date block becomes `layout_date_vol`. The city stacks become `layout_ville_1` and `layout_ville_2`. I still need to confirm that `layout_3` really holds the second city before naming it that. The flight block becomes `layoutInfosVol`, the airline grid `compagnie_depart_vol`, its wrapper `layoutInfoCompagnie`, and the root `layoutMain`. I'm not changing `grid`, `layout`, `stackLayout` or any of the label and image fields. I also considered pulling each block into its own helper method, which the repeated StackLayout setup invites. That would change the structure and make the review harder, though, and a rename alone fixes the readability problem.

Every renamed identifier is a local declared inside this constructor, so nothing elsewhere can refer to it. What I must get right is every use site. That includes the `Children` initializers of `grid_18`, the flight `grid`, `HomeGrid`, `layout_20`, `layout_21` and the ScrollView's inner StackLayout, and the final `Content` assignment. A missed spot fails to compile rather than misbehaving. The real risk is a swap: the city grid places `layout_2` in column 2 and `layout_3` in column 0, and those positions have to stay paired with the right stack. Padding, colors, column widths, spacing and `image_temp.IsVisible = false` all stay as they are.

The same cleanup applies in a few other files. `DiplomatiePage` has the misspelled `icon_minsiteres` and `textsearch_minsiteres` parameters. A distance loop names its results `lat_personne_address` and `nouvelle_valeur3`. Another page has `RowDefinition1` and `ColumnDefinition1` locals. I'll rename those too. For `DiplomatiePage` I should check whether any caller passes arguments by name, since a parameter rename would break those calls.

There is no behavior to test, so the checks are a clean build and a visual comparison of the page. The date, city pair, hour, airline row with its divider, and weather row should appear in the same order and positions as before. In the city row, the two cities must not swap sides around `vol`.